When rain stops, the sun light object stays switched off for good. Nothing turns it back on once the sky's stop flags clear. The debug status line only reports the sun's position, so this stuck-off light is easy to miss. The status output should show when the sun light is off.

The Status helper prints the boxes, the sky colours, the sun's transform position, whether the moon is up, and the rain emission rate. It never says whether the sun object itself is active. The rain branch in SkyProject calls LightSettings.Sun.SetActive(false), and I am making SkyPhases reactivate the sun once stopSunColor is cleared. When I check that by eye, I want the status line to show the sun's active state next to its position.

I am adding a short " (light off)" suffix after the position when Sun.activeSelf is false. It adds nothing when the sun is on, so existing output stays as it is in the normal case. It reads like the existing moon up/moon down wording. This is only diagnostic output. The real checks sit in the sky tests, which should assert that the sun light becomes active again when the stop flags are cleared. They should also assert that unassigned clouds, rain or moon objects don't stop the sun from moving.